The report center test that exports "Made Up Report" PDFs deletes its exported files afterward but leaves the ReportExports folder under the app path behind. If the test created that folder, it should be gone after the run so the test leaves no trace. A folder that was already holding other files must stay.

In the test's Finally block I delete the temporary reports directory recursively. I then glob ReportExports for "Made Up Report_*.pdf", since the page exports twice, and delete each match. The export step probably creates ReportExports when it is missing, so after the run an empty folder can be left in the app path. I can't just call Directory.Delete with recursive on ReportExports. The folder may hold real exports or other tests' files, and wiping them would be wrong.

So I'll pull the path into a local, ls_Exports, and reuse it for the glob. After the file deletes, I'll remove the folder only if Directory.EnumerateFileSystemEntries shows it empty, using a non-recursive delete. A folder with anything else in it stays. I still need to check that the file imports System.Linq for Any(). A check should show the folder is gone after a clean run and that an unrelated file in it survives.